In the logerrquery dialog, pressing OK with an interval over 5 days + 16:31 shows the "maximum interval" message but does not reliably keep the dialog open. The too-long interval can still close it with OK. The dialog should stay open, as it was, until a valid interval is entered.

Today OKButton_Click shows the message box when Interval is above &H1FFF (8191 minutes). It then resets Me.DialogResult to None, relying on that to undo the OK that the button already supplies. Because the reset comes after the modal message box, the form already holds OK while the box is up. That is probably how the dialog ends up closing anyway. I would rather the form never hold OK for a bad value. So the handler sets DialogResult to OK only in the Else branch, and the out-of-range branch only shows the box. For this to work, OKButton must carry no DialogResult of its own, and its property still needs a check. The logstatquery, logpollquery and loginfoquery forms have the same pattern and get the same fix.

A test should do four things. It should pick 5 days 20:00 and click OK as a separate message, the way a user's click arrives. It should check that exactly one box appears and the dialog stays open. Then it should set 1 day and click OK again. The built command's fifth word must then be a50, which is 2640 minutes.